When a scripted step asks whether the ball touches, enters or leaves a named object, the check sometimes fails even though one of the objects with that name can make the contact. It seems to test only one candidate. The step should succeed if any active object with that name can make the contact, as the engine judges it.

Right now the code gathers the colliders of every active object with the given name. It then picks one. It takes the first one that Engine.Touching reports as touching and whose trigger-ness fits the kind, where "collide" needs neither side to be a trigger. If none fits, it falls back to the first collider in the list. Only that one collider is passed to TriggerEnter, TriggerExit or Collide. So when the pre-filter picks the wrong object, or the fallback lands on one the engine rejects, the step prints "? the ball does not touch" even though another object with that name would have worked. The pre-filter also guesses things the engine already decides: whether colliders are enabled, whether layers meet, and trigger versus solid.

I'll drop the guess and loop over all the colliders. Each one goes to the engine call for the kind, and I stop at the first that succeeds. For "collide" I keep the same order as now: a dry-run Collide, then one frame, then the real Collide. Touching is no longer used here, so I should probably check whether anything else still relies on it. A test should have two objects with the same name where only the second can make the contact. It should also check that an empty list still prints the message.